The local variable that holds the detail grid's width in the title font-size logic has an unclear, oddly cased name, "Larguravar". Rename it so the title-sizing check reads plainly and matches local naming style. Behaviour must stay exactly the same.

The code casts GridDetalheEspecifico to IDetalheGrid, then to FrameworkElement, and takes its Width as an int into Larguravar. When the title content is longer than 15 characters and that width is above 0 and below 515, labelTitulo's font drops to 16. labelSubTitulo then copies labelTitulo's font size. The name Larguravar starts with a capital, as if it were a field or property, and tacks on a vague "var" suffix. larguraGrid is lower camel case like the other locals, such as gridEspecifico and botoesRenovamTrava, and it says what the value is: the grid's width.

This is purely a rename. I keep the cast, the comparisons, the bounds and the nearby comment as they are. The variable is only used inside this block, so no other file needs changing. No new test is needed, although an existing check that a long title on a narrow grid gets size 16 should still pass.